The audio test plays every UI sound only once. It then looks for playing sources by scanning the whole scene for children of "AudioPullRoot". So it never checks that the audio pool reuses its sources once the sounds have finished, and a pool that grows on every request would still pass.

Separately, the notification/profile test stops before the player starts a game. It should also confirm that clicking Play starts the round and that the swipe helper hint is not on screen.

Today the sound test calls UIAudioPlayer.Instance.PlaySound once for each SoundType. It asserts that only None returns null, runs one frame, and then collects playing clip names from every scene object whose parent is named "AudioPullRoot". That checks a single burst. It says nothing about what happens to the pool after those clips end, and it depends on the root's name. I want to run the burst twice with "wait 1" between rounds. Each round checks that the number of playing AudioSources under click.transform.parent is the count of SoundType names minus one, and that exactly one "SkickerAbsolutly1" is playing. At the end I assert that the parent holds 30 AudioSources in total. If the second round allocated new sources instead of reusing finished ones, that total would be wrong. Going through click's parent keeps the test tied to the actual pool object, not to a name string. I drop the CreepCrash2 check because the count check already covers it.

In the notification test, once the ad-session and notification assertions pass, I click Play and wait 1.5. Then I assert that RoundTests.Game.GameState is Started and that s.Show() does not mention SwipeHelper. Show now skips labels whose combined NGUI alpha is near zero, so a faded-out hint should not appear in its output.